In the admin panel, banning or unbanning an IP or device and clearing an account's login records fail without any sign. If the management API call throws (a network error, rejected auth, a server error), the background task dies quietly. The moderator is never told that the ban, unban or clear did not happen, and may leave thinking it worked. Each of these five actions should show a clear error saying which operation was not applied, with the exception details. The loading indicator should still close as it does now.

Right now each of these five handlers starts its API call with Task.Run and an async lambda. The call awaits ManagementApi.BanIp, UnbanIp, BanDevice, UnbanDevice or ClearLoginRecords, and then uses Dispatcher.Invoke to dismiss the loading indicator. The tasks are either discarded with `_ =` or not awaited at all. So if the await throws, the exception goes onto a task nobody observes. The dismiss line also never runs, which means the loading overlay probably stays up while the moderator gets no explanation. That is the real problem: a failed moderation action looks like a hang or, worse, like it succeeded.

I'll put a try/catch around only the API await in each lambda. In the catch I'll marshal back to the UI thread with Dispatcher.Invoke and call AdminUi.Error, passing a message that names the specific operation ("The IP ban was not saved.", "The device ban was not removed.", and so on) along with the exception. The dismiss call stays after the try/catch, so it runs on both paths. I could wrap the whole lambda body, or write one shared helper that takes a Func<Task> and a message. But these handlers already repeat the same shape inline, and a one-line try/catch keeps each call site readable without adding a new abstraction to the file. Using try/finally just for the dismiss would still need a catch to surface the error, so catching directly is simpler. I'm not changing the fire-and-forget structure. Only the body of each lambda changes.

Edge cases need some care. AuthManager.CurentUser.AuthInfo() is evaluated inside the try, so if it throws, that is also reported instead of lost. AdminUi.Error has to run on the dispatcher because the catch runs on a thread-pool thread. I should check that AdminUi.Error accepts a message and an Exception in that order. I should also check that it doesn't block in a way that delays the following Dispatcher.Invoke for the dismiss longer than is acceptable. If it shows a modal, the overlay will close once the modal is acknowledged, which is fine. The bannedUntil calculation happens before Task.Run and is left alone.

A test should make each ManagementApi method throw and check three things: AdminUi.Error is invoked once with the matching message and the thrown exception, the loading indicator is still dismissed, and no unobserved task exception escapes. On success, the error should not be shown and the dismiss should still happen.